When the player closes the lair menu, lair messages that depend on their current state, such as the hunger warning "Your belly gnaws at you.", should pop up. The existing status-tab test does not cover this, so closing the menu needs a test showing that the warning appears only when energy is low.

The current test, TheStatusTabTellsEachElementsGrade, enters the lair, sets FIRE to 25, opens the menu and the status tab, and checks the grade sentences for fire and air. It never closes the menu, so nothing checks what happens after the player leaves it. The need is for closing the menu to bring up the lair messages again, reflecting the player's state at that moment. The hunger message is a clear case because it depends on ENERGY.

I extend the existing test rather than write a new one, since it already has the player in the lair with the menu open, and I rename it to cover both behaviours. The test should fix both sides of the condition. With ENERGY at 20, clicking CloseMenu must not show "Your belly gnaws at you." Then, with ENERGY set to 5, reopening and closing the menu must show it. Changing the attribute before the second close shows that the state is read again on close and not carried over from earlier. The exact threshold is not pinned down, only that 20 is treated as fed and 5 as hungry.